In the park fountain placement code in BayWorld, the local holding the fountain site is named `font`. That reads like a typeface and confuses anyone skimming the world-building logic. The variable should have a name that plainly says it is the fountain, with world generation behaving exactly as before.

The chunk builder takes BaySites.ParkFountain into a local named `font`. It works out the fountain's chunk with ChunkOf. When that chunk matches cx and cz, it samples GroundRange over a 3-unit half-width and adds a Fountain building with a 3.1 half-width. The building runs from g - 0.5 to top + 0.8, with stone and water surfaces. Nothing there is wrong, but `font` is an abbreviation that suggests typography. Every coordinate expression repeats it, so the confusion spreads through the block.

I'll rename the local to `fountain` and update every reference: the ChunkOf call, the GroundRange bounds, and the Building extents. The offsets, conditions and arguments all stay as they are. Only the local's name changes. No other identifier is touched, so nothing outside this method needs updating. Since behaviour is identical, no new test is warranted. An existing world-generation check that the fountain building still appears in its chunk at the same bounds would cover it.